On the daily sheet form, the value labels for parts cost, tires cost, sublet cost, labor sell, fees and shop supplies clip their numbers. Each is only 16 pixels tall, so with the current font the amounts get their tops or bottoms cut off and are hard to read, especially as totals get larger. These figures are what staff check at the end of the day, so they need to show in full. The labels should be tall enough to display their amounts completely while staying in the same place and width in the layout.

Each of the six summary labels, Label_PartsCost, Label_TiresCost, Label_SubletCost, Label_LaborSell, Label_Fees and Label_ShopSupplies, is set up in the designer code with a fixed Size of 114 by 16. They sit at X 246 with Y values between 28 and 497, start with the text "0.00", and use MiddleCenter alignment. Their fore colors differ: LightCoral, a light orange, pink, DodgerBlue and ActiveCaption. Since the size is fixed, a font whose line height is more than 16 pixels gets cut off at the top and bottom, and that is the clipping people see.

The simplest fix is to change only the height, from 16 to 20, and leave the width of 114 and the location alone. With MiddleCenter alignment the text stays centred in the bigger box, so it should still line up with the row's caption. The label grows 4 pixels, all of it downward from the same top edge. I could also switch these labels to AutoSize, or make the form scale by font. But AutoSize would make the width follow the text, which would break the fixed 114-pixel column the centred values depend on. Changing how the whole form scales is a much larger change than this bug needs. Setting the height explicitly keeps the grid as it is and avoids surprises.

For edge cases, the gaps between rows are the main thing I need to check. Some rows are close together: Label_Fees at Y 440 and Label_ShopSupplies at Y 497 are 57 apart, and Label_LaborSell at 361 is further above. Those gaps leave plenty of room for a 20-pixel label, but other controls not covered here might sit right under these labels, and I need to check in the designer that nothing now overlaps. Many other controls in this form exist, and probably there are matching labels for other values in the same rows, such as the sell side of parts, that have the same 16-pixel problem. I should look at them too, so that all the value labels are the same height and the rows don't look uneven. For now I am only changing these six.

Nothing else needs to change in the code. The logic that writes the formatted amounts into these labels' Text does not depend on their size. Tab order, names and colors stay as they are. The designer file must still load in the Visual Studio designer without errors after the change.

Automated tests for a layout like this are hard, so I would use a small UI check. I would build the form, read the Size of each of the six labels, and assert that the height is 20 and the width is still 114. Then, at the form's font, I would measure a typical large amount with TextRenderer.MeasureText and confirm its height fits inside the label's ClientSize. I would also check by hand at 100% and at a higher DPI setting that the amounts are no longer clipped.